In the children's room hint, the arrows it shows cannot be hidden again and stop appearing on later presses. For some hint steps it also throws an error when the item to highlight is missing from the hint list. Hints should show, hide and highlight reliably, without errors.

Today the hint walks the children of the arrow holder. Each arrow it turns on is unparented by setting its parent to null, and the index is stepped back to make up for the child leaving the list. Once detached, the arrow no longer sits under the arrow holder. Hiding the holder, as HideArrow probably does, leaves that arrow on screen, and a later press finds fewer children to show. I will keep the arrows under their parent and drop the index step back, since nothing leaves the list any more. Turning the arrow on and playing its animation with ShowArrowAnim stay as they are.

HighlightItem calls Find on changeHintObjects and then GetComponent on the result at once. If no object has the name, that throws a null reference. I will check the found item and only turn on its Outline when it exists. Tests should check that the arrows are active after OnMouseDown and no longer active in the hierarchy after HideArrow. They should also check that a highlight step with an empty list raises no exceptions, and that a matching item gets its Outline turned on.